The test-result enum's members are being renamed from mixed case to upper case: Pass becomes PASS and Fail becomes FAIL. This matches the naming that sibling enums in the codebase already use, such as MsgType.RXACK, Measurement_Unit.WATTS and TestDescriptionStatus.NRP. Every Qi and MPP test file that records an outcome still writes TestResult.Pass or TestResult.Fail, so those files will not build against the renamed enum. All of these call sites need to use the new member names. Each test must still record the same pass or fail outcome it does today.

In this Power Transfer Phase test file, TestResult.Pass and TestResult.Fail appear in several places. The RP sequence check marks itest1 as Pass after trimming filteredPackets to ReqCountForRPSequence. itest2 is marked Fail when no RP0/RP4 packet is found, and also when fewer packets than requiredCount were logged. itest2 is marked Pass when rpLast2's response is RXACK. The two helpers, UpdateFailCases and FailTestWithoutPackets, also mark a test as Fail. Each of these is a plain enum access passed to UpdateTestResult.

The need comes from the enum itself. Its members are probably being renamed to PASS and FAIL so they match the upper-case style of the other enums used next to them. Once that happens, every reference to the old names stops compiling. I could keep the old names as extra aliases inside the enum, but two spellings for the same value would leave the inconsistency in place and invite mixed usage. Updating every call site is the cleaner fix.

Only the spelling of the member changes at each call site. The conditions around these calls stay exactly as they are: the `RpPkts?.Count >= requiredCount` check, the RXACK check, the RPFound flag, and the Take on filteredPackets. The descriptions and mappings passed to UpdateTestDesc and UpdateTestResultswithMapping also stay as they are. Test outcomes should therefore be identical. One thing I still need to check is whether the enum's numeric values keep their order, in case anything persists or compares them as integers. The same check applies to any code that turns the enum into text with ToString, since the text would now read PASS rather than Pass. That could show up in reports or saved results, and it needs a look outside this file.

Many other Qi and MPP test files have the same pattern, including ping, negotiation, FOD and power-transfer tests, and they all need the same update. I will search the whole solution for TestResult.Pass and TestResult.Fail, since files beyond the ones I edit first probably reference them too. A full build is the main proof of completeness. After that, it is worth running a few representative test cases, such as the RP sequence and the RXACK path here, to confirm that pass and fail are still recorded as before. I should also confirm that any report or export that prints the result name still shows something acceptable.